The hand-written protobuf serializers for the GM messages (GMDailySummaryBattleHeroStatRsp.SummaryBattleHeroInfo, GmDelAccountsByUidReq/Rsp, and the three messages that carry repeated `ids`) name the varint wire type in a way the protobuf-net library we build against does not seem to accept. That blocks the build, and it probably blocks other client serializers that use the same spelling. The serializers should compile against the library and produce exactly the same bytes on the wire as before, so that servers and older clients still read them without any change.

Every varint write here calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. The packed branch of the repeated-ids readers uses `ProtoReader.HasSubValue(WireType.Varint, reader)`. The enum member `WireType.Varint` is the problem. The protobuf-net version we reference probably spells its varint wire type `WireType.Variant`, with an "a", so these lines do not resolve. I need to confirm that against the assembly we actually reference before I touch anything. Once it is confirmed, the fix is to use the name the library defines in every place that names this wire type.

I could add a local alias, or cast a raw `(WireType)0`, and leave the call sites alone. I don't like either option. An alias would hide the mismatch behind one more name for readers to learn. A magic cast would make headers such as field 2's 0x10, which the comments explain, harder to check by eye. Using the library's own member keeps the code readable and consistent with how the other client serializers do it, since those are being updated to `WireType.Variant` at the same time. The ShieldUser and friend-info writers are among them.

Nothing about the encoding should change, only the identifier. `hero_id` 5 should still come out as 0x08 0x05. A `user_id` in `GmDelAccountsByUidRsp` still uses field 2, with header 0x10. Unpacked ids [3, 7] still become 0x08 0x03 0x08 0x07. A negative Int32 still takes ten bytes. Zero values stay guarded by the existing `!= 0` checks, so their "absent equals zero" behaviour stays as it is. The SummaryBattleHeroInfo contract declares nullable backing fields with `...Specified` properties. These writers skip a field when it is zero, not when it is unset, and I am leaving that mismatch alone here because it is outside this fix.

The readers for `ids` need the same care. The unpacked path loops on `TryReadFieldHeader(field)` and does not name the wire type, so it needs no edit. The packed path does name it in `HasSubValue`, which tells the reader how to pull each element out of the length-delimited block. That call must use the same varint member as the writers, or packed input would fail to compile just as the writes do. I will change all three copies, in GMDeleteFlowMode2ConfReq and the two messages that mirror it.

There are more occurrences than the ones in this file. The other serializers in the client use the same spelling and need the same fix, or the build will still break. After editing I will search the whole project for the old spelling of the varint member, and also for any other `WireType` names that may be spelled differently from the library, such as the fixed-width ones. That way the build is clean in one pass and not fixed file by file.

For tests, I want byte-level checks, not just round trips, because a wrong enum value would still round-trip through our own reader. The cases are: a SummaryBattleHeroInfo with `hero_id` 5 serializes to 0x08 0x05; a `GmDelAccountsByUidRsp` user id starts with 0x10; ids [3, 7] serialize to 0x08 0x03 0x08 0x07; a zero field writes nothing; and a negative value takes ten bytes. On the read side, a packed ids block and an unpacked run should both decode to the same list. A stream that mixes the two forms should append both runs in order.